The percent-complete calculation for simulations still reads the diff state through the opaque member name `giy`, while the rest of the code base now refers to it as `diff`. The unclear name makes the code hard to read, and it no longer matches how other code accesses the same data. These accesses should use the readable member name so the file reads consistently and compiles alongside the renamed members.

In `calculatePhysicalPercentCompletes_ancient` I take `pre` and `post` from `simulation.giy` and read `effectiveActRemainingDurations` from `simulation.giy.durations`. The follow-up routine gets `postPcs` from `simulation.giy.post.activityPhysicalPercentComplete`. Other call sites already use `sim.diff.pre` and `currentSimulation.diff.mapping`. Other opaque names are being given readable ones elsewhere: `ghq` becomes `detail`, `git` becomes `backwardPassTarget`, `gpw` becomes `vm`. So the `giy` references here are probably the same member that other code reaches as `diff`. I will point these four accesses at `diff` and leave the logic alone: same loop over `pcs`, same indexing, same grouped-actuals copy.

I am not adding a compatibility alias. An alias would keep two names for one thing, and the goal is a single readable name. I still need to search the project for any other `giy` references, because those would no longer compile. Nothing behavioural changes. The best check is a build, plus a test that compares physical percent completes before and after the rename. That test should show the values in `activityPhysicalPercentCompletes`, including the entries overwritten for grouped irregular actual starts and finishes, come out the same.